The dialog-answering helper in the form tests keeps its queue of pending answers in a field of the test fixture, so state from one simulated button click lives on into the next. Each click's expected dialogs and answers should belong to that click alone. This keeps tests independent of one another and makes the "dialogs left unanswered" check refer only to the click being asserted.

Right now `Click` assigns a fresh queue to the `_answers` field, and a `Timer` polls every 50 ms. On each tick it looks through `Application.OpenForms` for any visible form that is not `_form` and not yet handled, records the text from `msgbox_text` (or the form name) into `_shown`, dequeues an answer and runs it on that form through `BeginInvoke`. After `PerformClick`, the timer is disposed and the method asserts that the queue is empty. The queue is only used inside this method and its tick lambda. Keeping it as a field gains nothing. It does carry the queue past the end of the call, so a tick that is still queued, or a timer that is still live, could read a later click's queue through `this._answers`.

I'll make the queue a local variable that the lambda captures. Each `Click` call then has its own queue, and the lambda can only see the answers meant for that click. That also lets me delete the `_answers` field. The `handled` list already works this way, so the two now match. `_shown` stays a field, because it probably collects dialog texts across the whole test on purpose. A test should check that a click with too few answers still fails with "dialogs left unanswered", and that answers left from one click never spill into the next.